The main window's startup sequence no longer builds against the current command classes. The graphics-initialization and initialize commands expect their full set of values when constructed, and the `Util` import inside the `IxteTia` namespace does not resolve to the intended namespace. Beyond compiling, the startup must keep running graphics init in the right three stages. It must also pass the disconnect information on reconnect and carry the server's "new model in desktop" answer into the final graphics step, so a fresh model appears correctly after startup.

Today the graphics-init callback builds `InitializeGraphicsCommand` through constructors keyed on `ContinuationType` (BEFORE_INITIALIZE, GET_FONT_FAMILIES, AFTER_INITIALIZE) and assigns `FontFamilies` afterward. It also builds `InitializeCommand` with no arguments. These forms probably no longer match the command classes, which take every field up front. I'll switch to the full constructors and pass the stage as 1, 2 and 3, in the order the sequence already runs: the trigger at the end of setup, the font-family step, then the after-initialize step. That mapping is inferred from the call order, so I want to confirm it against the command's definition. The `using Util;` import likely clashes with something under `IxteTia`, so I'll qualify it with `global::`.

For stages 1 and 2 I pass null for the fields that don't apply and false for the new flag. Stage 2 carries the font family names directly. Stage 3 keeps `ObjectToSelectAfterGraphicsInit` and `Tag`, and adds whether `NewModelInDesktopAfterGraphicsInit` equals "True". That comparison is exact and case-sensitive, so I need to check how the answer formats the value. `InitializeCommand` now gets `disconnectInfo`, which is null on a normal start. The empty string arrays and the leading true I'll double-check against what the command expects. Callers elsewhere need updating too: `InitializeApplyOperation` now takes two arguments, and the split calls use `StringSplitOptions`.

A test should pin down that the three graphics commands run in order with stages 1, 2 and 3, and that fonts arrive only in stage 2. It should also check that the new-model flag and the selection object reach stage 3, and that a reconnect passes `disconnectInfo` through to `InitializeCommand`.